When an end device's setup is reopened or reloaded, the RF log interval does not appear in the end-device setup form. AggiornaImpostaED fills the user code, group and channels, but the log interval combo is never filled from the device's stored value. Users cannot see or trust the current interval before applying changes. The form should show the interval the device reports, so that an interval the user picks survives Apply and Reload.

Today AggiornaImpostaED fills FormImposta_ED from Info_NET(matr, addrED). It sets the address list, TextBox2B_1 (user code), TextBox2B_2 (group) and the channel rows, but nothing sets ComboBox3B_1. The form's Load also never populates the interval combos, so even a value written to them has no list to match. My plan has two parts. First, fill ComboBox3B_1 and ComboBox3B_2 in FormImposta_ED_Load from table_RFTime, only when they are empty, so that the indices match the device's RF_Log_Time and Meas_Time codes. Second, in AggiornaImpostaED, set ComboBox3B_1.Text from table_RFTime(RF_Log_Time). I could set SelectedIndex straight from the code instead. Setting Text through the same table keeps the display tied to the shared labels. An out-of-range RF_Log_Time would throw on indexing, so that range probably needs a check.

The existing end-to-end test round-trips the user code and group. I want it to cover the log interval instead. The test should pick index 7 (2 min) and Apply. It should check that the node's LogSecondi is 120, then clear the combo to index 0, Reload, and check that index 7 comes back alongside "CELLA2". The group is already shown to load, so the test drops it in favour of this new path.